The attendance service's bulk clock-in and bulk clock-out operations are two near-identical copies of the same loop. Each runs the single-employee operation for every ID, collects the failure messages and returns them as a successful result. The duplication makes the two paths easy to drift apart. They should share one implementation, and callers should see exactly the same behaviour for both.

BulkClockInAsync and BulkClockOutAsync each build an error list, iterate the employee IDs, await ClockInAsync or ClockOutAsync in turn, and add result.Error for any failure. They always return Result.Success with that list. The only difference between them is which single-employee call they make. I'll pull the loop into one private static helper that takes the IDs and a delegate from an ID to a Task of Result<AttendanceRecordDto>. Each public method then becomes an expression-bodied, non-async wrapper that passes a lambda capturing its time and the cancellation token. Dropping async on the wrappers is fine because they only forward the helper's task.

The delegate approach fits better than a flag or enum parameter. It keeps the helper ignorant of which operation it runs and lets each caller close over its own timestamp. Behaviour must stay the same. Calls stay sequential and in enumeration order, and a failure never stops the loop. Empty input still yields an empty success list. The token is still passed through to each single call, and the loop does not check it itself.

Existing tests should pin that mixed success and failure IDs return exactly the failure messages, in order, for both directions. Public signatures don't change, so callers need no edits.